The test scene lets taps reach buttons that should be out of reach. A child window does not stop a tap from landing on the screen behind it, so tests can press buttons no player could. The level map can also show a level's state wrongly when that level has not woken yet. Tests should prove that covered or hidden buttons cannot be pressed, and that the map shows stars only on open levels that have them.

Right now `Level.current_points` is a plain field. `Awake` fills it and `GetCurrentPoints` refreshes it, so any map code that reads it before the level wakes gets 0. I am making it a property that reads the secure prefs every time. That is simpler than making sure every caller refreshes it first. `SetPoints` then only writes the pref, and the `GrandTotalPoints` comment loses its claim that a refresh updates each level. For taps, the scene builder moves child windows nearer the camera and gives each one a full-view blocker on its own raycast layer. The menu is set to raycast that layer too, so the blocker catches taps but nothing reacts to them. The garage tutorial is the exception, because its hint has to let the raised items through. The garage gets a blocker of its own behind those items.

In the menu tests I check that `map_go` reports "no such button" once the panel is hidden. I also seed progress with keys `l1t2` and `l3t0` and check that the only stars line on the map is `l1/stars_2`. Level 1 is open; level 3 is not and must show nothing. The grand total has to stay 1705.